The setup page's "SMTP Servers", "POP3 Servers", "Email Groups" and lookup-tables items load user controls, but no test exercises them today. A broken markup file or a missing script registration would only show up in the browser. I want test coverage through the existing setup panel test host. The email panels should be checked for three things: they render their heading, they include their client manager script, and they start that manager. The lookup tables panel should be confirmed to bind its grid and then stop with the expected connection-string error when there is no tenant, the same way the Lookups panel does.

The test class already drives panels through TestHosts/SetupPanelHost.aspx with a panel query parameter. The host loads the control much as SetPage does, and the assertion on HibernateQuery.Query just above shows failure paths are already checked through GenericErrorPage.aspx. SmtpServers.ascx, PopServers.ascx and EmailGrps.ascx follow one pattern. Each renders an h3 title, and its PreRender registers a script include under /jscript/Managers/ plus a startup call that constructs the manager and calls init(). So one table-driven test can loop over the triples of control name, heading text and manager name. For each it should assert an OK status, the heading, the src attribute and the "new X().init();" call. Three near-identical facts would add little.

LookupTables.ascx is different. It binds a grid through a SqlDataSource, and without a tenant it gets no connection string. The honest expectation is that the request redirects to /GenericErrorPage.aspx. The error page should then report "The ConnectionString property has not been initialized." and a stack running from SqlDataSourceView.ExecuteSelect through to GridGroupingControl.DataBind. Checking that ordering with a regex pins down that the grid's bind, not some earlier step, is what reaches the data source. A failure during control parsing would produce a different trace. I read the Location header's OriginalString because the redirect is relative. This assumes the test client doesn't follow redirects, which probably matches the existing failure tests.

Nothing outside this file needs to change if the host already accepts these panel names. That still needs a look, and the same goes for the exact script path emitted by the PreRender registrations. A tenant-backed run would need real data, so stopping at the connection string keeps the test self-contained.